When two or more targets are missed by the eyes' raycasts in the same pass, the vision component throws a duplicate-key exception. The exception stops target tracking. Nothing needs to be behind a target for its ray to miss, so this can happen in normal scenes. A single pass with several misses should run without error, and `visibleTargets` should still report the targets that are seen.

In the raycast loop, every failure path records the failure with `failedRaycasts.Add(hit.point, transform.position)`. On a miss, `hit` is default, so `hit.point` is zero. The second miss in the same pass adds the same key again, and `Add` throws. An existing comment already notes this. I'll switch both failure branches to indexer assignment, so a repeated key just overwrites the earlier entry. The map only ties a failure point to the eye position, and that position is the same for every miss in a pass, so overwriting loses nothing. Pulling in a real hit point for misses would need data a miss doesn't have. I'll also update the comment.

For the test, after the zombie starts following, I'll kill the crawlers and destroy "Wall North" and "Wall East". That way two rays miss in one pass. Then I step the engine, call `RaycastTargets`, and assert that `visibleTargets` is still just Hero.